Two WPF source files in DalnoNex carry an identical block of type aliases (WpfButton, WpfComboBox, MessageBox and others) at the top of each file. The block duplicates type-name disambiguation that should live in one place. Each file should compile and behave as it does now, without the repeated per-file alias block.

Both files open with the same ten using-aliases mapping names like WpfApplication, WpfButton, WpfListBox, WpfOrientation and MessageBox onto their System.Windows types. The aliases likely exist because the project also references something that defines conflicting names, such as Windows Forms' Button or MessageBox, so bare names would be ambiguous. Copying the block into every file is brittle, because any new alias has to be added everywhere. My plan is to drop the block from both files and rely on project-wide global using aliases, which probably already exist or are being set up alongside this change. Editing the aliases inside each file would keep the duplication, so I'm not doing that.

Removing the block only works if every alias each file uses (WpfSlider, WpfTextBox, WpfUserControl, MessageBox and the rest) still resolves to the same System.Windows type from the global declarations. I still need to confirm that. If a global alias were missing, a name would fail to compile or become ambiguous. The check is simply a clean build, which should show no new ambiguity errors and no unresolved Wpf-prefixed names.